Writing a script file through the test helpers quietly points the game's persistent data path at a new folder. A test that picks its data folder first, then writes a Lua file, loses that folder, so saved data lands where the test no longer looks. Writing a file should leave the data path alone.

Today `WriteFile` gets its folder by calling `FreshDataPath`. That call makes a unique temp folder, but it also sets `UNITY_PERSISTENT_DATA_PATH` to that folder. The new WeChat tests call `FreshDataPath` in their constructor and keep `tokenFile` under it. Some of them also build a Lua scene, which probably goes through `WriteFile`. Once that happens, the bridge writes its tokens under the new path, and checks on `tokenFile` read a stale or missing file. The cause is the environment side effect hidden inside what should be plain file writing.

One option is to have `WriteFile` write into whatever data path is current. That would mix scripts with game data, and it would break if no path had been set yet. Instead I'll pull the unique-folder naming into a private `TempFolder` helper. `FreshDataPath` keeps its current behaviour and still sets the variable. `WriteFile` only gets a fresh folder. `Directory.CreateDirectory` on the parent still covers names that include subfolders. Other callers that counted on `WriteFile` resetting the data path need a look. A test should pin down that `UNITY_PERSISTENT_DATA_PATH` is unchanged after `WriteFile`, and that saved tokens remain readable after a Lua scene runs.